When I learn a shape template, a mask painted on the full image is not left out of the model, although the mask drawn on the template view is. Changing the brush on the template view can also leave the full-image brush unusable. Both masks should keep their brush and both should keep masked edges out of the learned contour.

The constructor sets brush_region and brush_region111 to the very same HRegion, so they are one object. When the user picks a circle brush of radius 8 through button10, the shared object probably gets regenerated or disposed. That leaves the full-image brush uninitialized or changed along with the other one. Giving brush_region111 its own copy of the starting circle separates the two brushes. A second, separate problem is learning. final_region111 is in full-image coordinates, so it has to be shifted by the template's origin before edges are cut from the model, the same way final_region is. That learn path still needs a look. The reset should also clear ModelRegion. Separately, FindShapeModel expects radians, but startAngle is in degrees and the UI treats angleRange as an end angle. So every call should pass the start in radians and the extent as end minus start.

The test should check that brush_region111 is still initialized after the template-view brush is changed. It should then set final_region111 to a circle at (142, 172) in the full image and build the matching disc at (142 − 65, 172 − 95) in the template. Some contour points should fall inside that disc before learning again, and none after.